Research message popups land in the wrong place when the right-hand screen corners are chosen. With RightTop the popup does not sit in the top-right corner. With RightBottom it is placed below the visible screen, so traders never see the trade call. At every corner the popup should sit wholly on screen, flush with that corner, so that no message is missed.

Right now the show routine works out x and y from screenPos. For RightTop it sets x to 0 and y to s.Left minus the popup width, so the two axes are swapped and the values mean nothing. For RightBottom it sets y to s.Height, which puts the popup's top edge at the bottom of the screen, fully off-screen. The right-hand x in RightBottom, s.Width - PopupRef.Width - 2, is already correct. I am making RightTop use that same x with y = 0, and making RightBottom use y = s.Height - PopupRef.Height.

There is an ordering problem too. PopupRef.Height, which is panel1.Height + lblMSG.Height + 10 with a floor of 80, is only set after the switch runs. Any bottom-anchored y would therefore use a stale height. So I am moving the height calculation to just after ReseizePanel and before the switch. It has to follow ReseizePanel, because that probably changes panel1's size. The label centring stays where it is.

A test should show a popup at each eScreenPos and check three things. Its bounds must lie inside the primary screen. Left corners must have Left at 0 and right corners must have Right at screen width minus 2. Top corners must have Top at 0 and bottom corners must have Bottom at the screen height.